The multi-select list picker can't currently be built the way the screens use it. Callers want to create it with a title, a unit word for the "N … Selected" summary and a handful of flags, but the picker offers no such constructors. Its default setup also doesn't lay out the visible field (the summary text, the dropdown arrow and a rounded frame) or make tapping it open the popup list. Screens that rely on this picker, including the member pickers, need a usable, titled, tappable field that shows the title until something is picked.

Today the parameterless constructor of CustomMultiItemListPicker sets only HorizontalOptions before calling ItemSource with an empty list. The comment above that call says MyPicker and PickerLabel are used right after it and that the try inside ItemSource would hide any failure. Nothing in the constructor guarantees those two exist before ItemSource runs, and nothing builds the field the user actually sees or wires a tap to it. There is also no constructor that takes a title, so callers have nothing to compile against.

I will build the field in the parameterless constructor before ItemSource is called. PickerLabel is tail-truncated in black. drpImg is tinted from the theme colour. Both go into a two-column grid, InnerCell, with a star column for the text and a 10-unit column for the arrow. That grid sits in Innerfrm, a borderless frame with a corner radius of 7, which becomes Content. One TapGestureRecognizer calling ForceFoucas goes on the label, the arrow and the frame, so a tap anywhere on the field opens the list. MyPicker is created there too. This makes the ordering explicit rather than relying on ItemSource, so a failure inside its try can no longer leave the label or popup null.

On top of that I will add a constructor that chains to this(). It stores title as Title and puts it on PickerLabel and on MyPicker.TitleLable. It stores unit as MessageText and sets ShowGeneralMessage to the inverse of allowMultiSelect, so non-member pickers show a count with the unit word instead of the names. showTitleWithSelectedMember goes into showSelectedValue, and _noBGColor makes the frame transparent. Putting this in the field setup, rather than in each screen, keeps every caller consistent. The remaining flags (tick, green, fixture, skip-clear and so on) are not consulted by this constructor. Whether any other member is expected to use them still needs a look, and I won't claim that they take effect.

Some callers name the seventh and eighth flags isCaptain and isOfficial and pass twelve arguments. For them I will add a twelve-parameter overload that forwards only the first four arguments to the main constructor. A twelve-argument positional call matches both constructors. C# prefers the one that needs no default values, so such calls land on the overload and get the same title, unit, multi-select and background behaviour. The page constructors being added elsewhere are separate, and nothing about them changes this picker.

A test should construct the picker with a title and check that PickerLabel.Text and MyPicker.TitleLable.Text both equal that title. It should check that allowMultiSelect false sets ShowGeneralMessage and that _noBGColor true gives Innerfrm a transparent background while false keeps the screen background colour. Tapping the label, the arrow or the frame should each reach ForceFoucas. The twelve-argument overload should produce the same visible state as the four-argument call. Finally, MyPicker and PickerLabel should be non-null immediately after the parameterless constructor.